The TALDAVIO display-time configuration form still refers to the unsigned register type through the `BLL.` namespace prefix. That fully qualified reference is out of step with how the project now reaches that type. The form should refer to the register type directly, so it keeps compiling and matches the rest of the code.

Right now the constructor builds two ConfigureClass instances, scrollDisplayTime and buttonDisplayTime. Each wraps a register written as `new BLL.Register_Unsigned()`. Each gets an oBis value converted from a dotted OBIS code, "1.0.94.98.33.255" for scroll and "1.0.94.98.34.255" for button. The only problem is the `BLL.` qualifier. The other changed files probably move Register_Unsigned or import its namespace, so that prefix no longer resolves or is no longer how the type is reached. I'll drop the qualifier and use the bare type name. That needs the right `using` directive at the top of this file, which I still need to check.

I'm keeping this as a pure reference change. The OBIS strings, the OBISCode2Hex calls and the two fields stay the same, so no behaviour shifts. I still need to check for a name clash: no other type called Register_Unsigned should be visible here. A build is the real test. After that, a quick check that both fields still hold the same hex oBis values.